In KillEnemy, the local that holds the Karma component is spelled "carma", both where an enemy is killed under the cursor and in ParticlesOff. Misnamed locals like this make the object-pool code harder to read and search. Names should match the Karma type, with behaviour unchanged.

When the cursor lands on the enemy's collider, KillEnemy deactivates objectToKill and fetches its Karma into a local named "carma". Only when that component exists, it clears ItsInUse, spawns particles and goes on to scoring and the later release. ParticlesOff does the same null-checked lookup on the particles object. The misspelling is only a naming problem, but it hides the link to the Karma type and breaks searches for "karma". I am renaming the local to "karma" in both places and leaving the null checks and the ItsInUse assignments exactly as they are. There is no shadowing risk, because each local is scoped to its own block.

JumpEnemy and MoustacheCoinMovement repeat the same ParticlesOff body, so they get the same rename. Other vague names get fixed alongside: the condorContainer locals in CableSeed, and the camera half-width variables in DeleteIfOutside and EnemyRocketBehaviour. Because nothing changes in behaviour, a test would only confirm that kill, particle and pool-release paths act exactly as before.